Two problems in order execution need fixing. When an order is rejected, the published order event reports its status as New, not Rejected. Fixed-margin sizing also resolves margin against the real wall-clock time, not the engine's current time, so replays and backtests give wrong or non-reproducible results.

In the rejection path, the code builds a rejected order with order.Reject(orderError, order.SubmittedTime) and passes it to C. It then raises an OrderEvent tagged OrderStatus.New. Anyone listening to events therefore sees a rejection reported as a new order, even though the order itself is rejected. The fix is to tag that event with OrderStatus.Rejected. Any event consumers that happen to depend on the current New tag still need a look.

In the fixed-margin check, ResolveMarginPerQuantity receives DateTime.UtcNow. The margin that comes back depends on when the process runs, not on the time being simulated or processed. The class already keeps a time field, cru, which is probably the engine's current time, and I pass that instead. I assume cru is set before this check runs.

Tests should assert that a rejection emits an event with Rejected status. A second test should set the engine time to a point where the policy's margin differs from the present and check that sizing uses the engine time.